The shop order code refers to the goods-type enumeration by a type name and a "Transport" member that the shared order-item types do not provide. This probably breaks the build. The shop should compile again and keep finding the shipment and payment service items on an order.

The loop over order items casts each item to IQIOrderItem and skips it when the cast yields null. It then compares GoodsType with the Transport and Payment members of OrderItemGoodsTypes. A match stores GoodsIC and GoodsU in shipmentSvcGoodsIC and shipmentSvcGoodsVersion, or in paymSvcGoodsIC and paymSvcGoodsVersion. The enumeration the rest of the code probably uses is OrderItemGoodsType, and it names the transport case Shipment. So these references do not resolve.

Elsewhere I am adding alias members to other enums so existing callers keep working. I could do the same here by bringing back an OrderItemGoodsTypes type with Transport mapped to Shipment. I would rather point this code at the canonical enum than keep a second type alive just for it. I still need to check that the integer values of Shipment and Payment match what is stored in GoodsType, because the comparison casts the enum to int. A test should give an order one shipment item and one payment item and check that both IC and version pairs are filled from the right items. It should also cover items of other goods types and items that are not IQIOrderItem, which must leave the four variables as they were.